When several items such as cakes, meteorolites, Inhale objects or pebbles rest on the board at the same time, only the last one to land keeps drifting back. The others stall, and the repeating movement can also stop or double up at the wrong moment. Every item touching the board should keep drifting until it leaves. The component should also be named for the board it serves, not the basket.

Right now Basket_Stay keeps a single GameObject field. Each qualifying OnCollisionEnter overwrites it and calls InvokeRepeating("IsStay") again, so a second item stacks a second repeating invoke and stops the first item from moving. OnCollisionExit only cancels the invoke when the leaving object matches that one reference. If an earlier item leaves, nothing happens. If the last item leaves, CancelInvoke stops everything, even though other items are still on the board. The real problem is the one-slot state.

I'll track a list of colliding objects and have IsStay move each one by Vector3.forward * 0.02f. The repeating invoke starts only when the list goes from empty to one entry. It is cancelled only when a successful Remove leaves the list empty, so objects that were never added can't cancel it. One case still needs a look: an item destroyed while touching the board may never send an exit, and the loop would then reach a destroyed object. I'm renaming the class to Board_Stay, so the Trigger<Basket_Stay>() registration has to change as well. A test should drop two items, remove one, and check that the other keeps moving and that exactly one repeat loop runs.